The mushroom defense scripts have noisy code. The movement script calls DOTween's DOMoveX through the fully qualified static class rather than as an extension on the transform. The score and timer scripts wrap integer division in Mathf.Floor and cast back to int. Clean this up without changing any behaviour.

In MushroomDefenseMove the script calls DOMoveX twice through DG.Tweening.ShortcutExtensions with the transform as the first argument: once toward xp with the distance-based speed, and once after the wait toward targetP over 8f - speed. Both are ordinary extension-method calls written in their long form. I'll write them as transform.DOMoveX with the same arguments. That compiles to the same call, so the tween durations, the wait of speed + 2f, and Destroy after 10f - speed all stay the same. The short form only resolves if the DG.Tweening namespace is imported at the top of this file. I still need to check that the using directive is there, and add it if it isn't.

The same pass touches the score and timer scripts. There, Mathf.Floor around int-by-int division does nothing, because C# integer division already truncates. For the non-negative values involved, truncating equals flooring, so dividing directly gives identical digits. A quick check should confirm that the two movement tweens still start and end at the same times and positions. It should also confirm that a score such as 37, and a timer value such as 75, still display the same digits as before.